Generating a Space Marine model changes the armour mark before any part is chosen: a plain Mark_V request is silently replaced with Mark_V_Tigrus, altering the caller's settings. Now that marks are the shared Any/Undivided/Khorne/Slaanesh/Tzeentch/Nurgle set, parts should be selected by exactly the mark the settings carry.

Right now GenerateModel checks whether settings.MarkType is MarkEnum.Mark_V and, if so, overwrites it with Mark_V_Tigrus. Every later lookup then filters on Tigrus, and because the object passed in is modified, the caller sees the change too. The mark enum now comes from ChapterGenerator.VELMERIX.Base.Enums and holds the chaos marks. Mark_V and Mark_V_Tigrus are probably no longer members, so this special case no longer fits. Defaults are already chosen elsewhere: Any becomes Undivided, the "ts" package forces Tzeentch, and some models get their own mark. GenerateModel should not change the mark a second time.

I'll delete the rewrite rather than map it onto a new mark, because that would just repeat the default logic in a second place. The using directive has to move to Base.Enums, matching the manager and constants files. A test should check that GenerateModel leaves settings.MarkType unchanged. It should also check that the selected parts match that mark, or have a null or Any mark.